Tests that start the game against a fresh temporary data folder still let the game try to reach its real web server. That makes runs slow, flaky and dependent on the network. Tests should run offline by default. A test should talk to a server only when it names one through UNITY_WWW_HOST.

The test harness constructor picks a data folder and sets UNITY_PERSISTENT_DATA_PATH. Then it calls Scene.Load, which wakes the game's components. Some of them, probably the config and A/B test code, issue web requests to whatever host the game resolves. Right now nothing points those requests anywhere local, so every test depends on a live host and on DNS. I want the requests to fail immediately and predictably. Pointing UNITY_WWW_HOST at a made-up hostname would still cost a DNS lookup, and a fixed loopback port might happen to be in use. So I bind a TcpListener on loopback port 0, read back the port it was given, stop it, and use http://127.0.0.1 with that port. A connect there is refused at once. A tiny race exists where something else grabs the port, but it is unlikely.

I only set the variable when it is empty. That way a test that starts its own fake server and exports the host first keeps it. I make ClosedPort public so such tests can also ask for a dead address on purpose. Because the requests now fail, the failure paths of Config, ConfigHandler and ABTestsManager will run. Those components write to a debug text, so the scene setup has to wire up a shared Text for all three, or they may throw on a null reference. A test should check that the scene loads and falls back to defaults with no server, and that an explicit host is left untouched.